If the radio stops answering while the program is connected to it, closing the main window can fail on the serial port. When that happens the settings are not saved. Closing should always finish cleanly and write the settings file, even when the rig has gone silent or its port has vanished. That way users do not lose their configuration.

Right now ClosePort sets PollingRig to false and, if reader is not null, closes reader and then writer with nothing guarding them. When the radio is off or stops responding, a read can still be blocked on the port. Closing the stream a second time, or dropping commands still queued for a port that has disappeared, can then throw an IOException. That exception probably escapes through the form's closing path before the settings get written. I will catch IOException around both closes and ignore it, since the port is being abandoned anyway. I will also use null-conditional calls so that writer is checked on its own rather than assumed whenever reader exists. I catch only IOException and not every exception, so real bugs still surface. I still need to check where the form saves settings relative to ClosePort.

In the existing rig test, I will keep the folder that TestApp.NewSettingsFolder returns. I will freeze socat with kill -STOP so the virtual radio goes silent, and pump for a while so polling hits the dead line. Then the test closes the form. It still asserts that polling stopped and the reader can no longer read, and it now also asserts that Settings.xml exists in that folder.